When a window borrows the game's own tab buttons, they keep whatever names the game gave them, so nothing can find a tab by the name of its page. Own tabs can be found that way. Every tab button should be named "Tab_" plus its tab's name, whichever kind it is. The game's buttons must still keep their own look when pages switch, and own tabs must still light up gold for the shown page.

The tab setup has two paths. If the window has enough buttons of its own, I reuse them: I resize them to fit the label and hook each one's onClick to Show(at). Otherwise I hide that group and build my own buttons. Show then turns on the chosen page and recolours tabs. It picks which tabs to recolour by checking whether a button's name starts with "Tab_", which is probably how my own buttons are named. That name check is the only thing that separates my tabs from the game's. If I rename the reused buttons to "Tab_" plus the page name, which is the whole point, Show would start painting the game's buttons Gold and Dark and ruin their look.

So I stop inferring ownership from the name. I record it in a field, own, which I set only on the path that builds my own buttons. Show then recolours only when own is true, and it indexes by j == shown instead of comparing buttons. The old null guard can go, because every own tab is created in the same loop, though I should confirm that each has an Image. I also make Show private. Only the onClick lambdas call it, but I should check that no subclass calls it before narrowing it.

A test should check both paths. With reused buttons, each one is named "Tab_" plus its page name, and its colour does not change after a switch. With own buttons, only the shown tab is Gold.